Napalm bombs are pooled, so a bomb that explodes on contact and is despawned still has its timed self-destruct coroutine running. Once the bomb is reused, that stale timer can despawn or explode it early. Also, the area damage stops at the first object belonging to the collider that was hit, so other nearby targets are skipped. Both need fixing so pooled bombs behave reliably and the explosion hits everything in range.

Right now DoAfterFire starts OnDestroyMine_Coroutine through Timing.RunCoroutine and throws away the handle. On contact, the bomb runs ExplosionAOE, calls StopAllCoroutines and despawns into the PROJECTILES pool. StopAllCoroutines only stops Unity's own coroutines, not MEC-style Timing ones, so the old timer keeps going into the bomb's next life. I'll keep the IEnumerator<float> returned by RunCoroutine in a field and pass it to Timing.KillCoroutine before despawning. Several of the sibling projectiles do `Timing.KillCoroutine(Destroy_Coroutine(1))`, which kills a brand-new enumerator rather than the running one. I'm fixing those the same way so all projectile types follow one pattern.

In the AOE loop, hitting the object whose root matches `other`'s root triggers a `return`, which exits the whole method. It should be `continue` so that only that object is skipped. A test should fire a bomb, have it hit something before the timer runs out, respawn it, and check that it lives its full duration. A second test should check that several targets near the impacted one all take damage.